The armor upgrade and repair price code in the inventory screen has redundant casts that add noise and probably trigger IDE "redundant cast" hints. The code should be tidied so that it reads clearly while the displayed upgrade and repair prices stay exactly the same.

When the next armor config exists, the inventory scene shows its `upgradeGold` on the upgrade button and stores it in `this.upgradeGold` through an `(int)` cast. Since nothing else is changing and assigning without the cast must still compile, `upgradeGold` is probably already an int, which makes the cast a no-op. The repair price divides `(float)PlayerSave.Ins.GetArmorHP()` by `(float)armorCfg.hp`. The left operand is already a float, so the division is floating point whatever the type of `hp`. The second cast adds nothing.

I will remove only those two casts. I will keep the float cast on `GetArmorHP()` because it is the one that stops integer division. I will also keep the outer `(int)` on `repairDollar`, which does the real truncation. The computed values, the button text and the listeners stay the same. A quick check should confirm that a partly damaged armor still shows the same fractional repair price, and that the upgrade button still passes the configured gold.